The .NET XML scanner drops the contents of CDATA sections without a trace. Any character data written inside a CDATA block disappears from the token stream. CDATA content should come through as ordinary character data, just like normal text, so that documents using CDATA are read correctly.

In readToken, the loop over xml.Read() returns a token only for a few node types. EndElement and start elements each get their own token. Text, Whitespace and SignificantWhitespace become a chars token built from xml.Value. Every other node type falls through and is skipped, and the comment lists CDATA next to comments, processing instructions and declarations as skipped. The .NET reader reports a CDATA section as its own XmlNodeType.CDATA node, and its Value holds the unescaped content. That content is real character data, so skipping it loses text.

The smallest fix is to add CDATA to the existing condition that builds XMLToken.createChars(xml.Value), and to drop CDATA from the comment. I don't want a separate CDATA token, because consumers should see CDATA the same way they see text.

One edge case is text next to a CDATA section, such as "a<![CDATA[b]]>c". That probably yields several consecutive chars tokens. Callers need to handle that, which they likely already do with mixed text and whitespace, but it still needs a look. A test should check that an element holding CDATA with markup-like characters produces chars tokens carrying the literal content.